When a screen has a custom option and a web-service process that happen to share the same code, the two buttons collide. The screen does not reliably show both, or clicking the process runs the wrong thing, so the service is never called. Codes for options and processes come from separate tables, so such overlaps are bound to happen as data grows. Both buttons should appear side by side, each with its own label, and clicking the process should call its service and show the returned message, just as it does when no option shares its code.

The screens that list web-service processes build one LinkButton per service where PROCESSO is set. Each gets the ID "btnOpc" followed by the service COD, its NOME as text, and btnOpcaoWs_Click as its handler. The screen's own options from ZOPCOES_TELA are probably rendered as LinkButtons too, and probably with IDs built the same way from their own COD. ZWS_TELA and ZOPCOES_TELA number their rows independently, so an option and a process can easily have the same code. When they do, two controls share one ID in the same naming container. ASP.NET then either refuses the duplicate or routes the postback to whichever control it finds first, and the process click never reaches btnOpcaoWs_Click.

The fix I want is to give process buttons an ID prefix of their own, "btnOpcWs", so they live in a separate space from option buttons. The same construction appears on more than one screen, and each copy needs the same rename so the behaviour stays consistent. I could instead rename the option buttons, but the option IDs may be referenced elsewhere, which I would still need to check. The process buttons carry their code in a COD attribute, and btnOpcaoWs_Click probably reads that attribute rather than parsing the ID. If so, changing the prefix does not disturb the handler. I should confirm that nothing else looks these buttons up by their old ID.

Existing tests post to the process buttons by event target. FaultOrUnreachableServiceLeavesTheScreenUsableAndSaysSo targets the failing service, the unreachable one and the calculating one, and all of those targets must move to the new prefix. Its assertions stay the same: a "(500)" alert, a "Connect" alert, and the calculated message for "SEM ESTOQUE".

A new test should pin down the collision itself. I will pick a code in a high random range and insert, with identity insert, a ZWS_TELA row marked WS and PROCESSO and named "Calcular". Alongside it goes a ZOPCOES_TELA row with the same code and the name "Opcao". The service gets a NOME parameter and a MENSAGEM return. The test then checks that the opened screen shows both ">Opcao</a>" and ">Calcular</a>". Posting "Ana" to the process button must produce exactly one alert: " Calculado para ANA: 0,00 + 0,00 = 0,00". A finally block removes the inserted option row.